The Intrinsics property setters and copy code are full of redundant casts, such as `(Object) value == null` and `((QualifiedDoubleBase) delay)`. They make simple null checks and clones hard to read. I want these written plainly, with every default, clamp and exception behaving as it does now.

In the setters, including AutoSamplingAbort and the one backing postSamplingOutput, the null test casts value to Object first. A null switch then falls back to AutoSamplingAbortSwitch.Off or Intrinsics.PostSamplingOutput.SourceValue. The casts add noise without clarity. Dropping them is only neutral if these enum-like types define no operator ==, or define one that handles a null operand. Otherwise `value == null` would run user code that could throw or answer differently. I still need to check that for each type before I simplify. The same goes for the sibling files that throw ArgumentNullException or default to noChannel or SmuVsRanging.VsAuto.

For delay and width, the QualifiedDoubleBase casts before Clone and Value only matter if QualifiedDouble hides those members or implements them explicitly, so I need to confirm that too. Tests should cover each null fallback, the null rejections, and that a copy's delay and width stay independent of the source.